The bill run task screen's code is harder to read and maintain than it should be. The billing-family check that treats a bill type like a CDR run compares against a bare number 1, so the meaning depends on a comment. NullDefault is sometimes written with its full namespace and sometimes without. The serialization helper uses an unclear variable name and copies the task condition into an untyped local. The code should state the CDR family by name, use NullDefault one way throughout, and read plainly, with no change in behaviour.

Right now the bill type selection handler reads the "BillType.BillingFamily" cell of the selected row, converts it with Converter.CastToInt, and compares it to the literal 1. When it matches, the bill type edit box stops being required and ShowBillRunCriteriaControls(false) hides the criteria. The only sign that 1 means the CDR family is the comment above it. If the numbering ever moves, the literal goes wrong without any warning and the comment goes stale with it.

I want to compare against (int)BillingFamily.CDR and reword the comment to say "the CDR billing family" instead of "billing family 1". That only works if the BillingFamily enum already exists somewhere the file can reach and its CDR member really equals 1. No other file is being changed, so I need to check that the enum resolves from this file and confirm the value before I rely on it. If CDR is not 1, this stops being a pure refactor and changes which bill types hide the criteria controls. I keep the cast to int instead of converting the cell to the enum, because the cell value already goes through Converter.CastToInt and a plain integer compare is the smallest change.

In the method that loads a BillRunTaskCondition into the controls, the checks on RunType, CommitInterval, BillingFromDate, BillingToDate and MeterReadingRoute all spell out Welririx.Core.Business.NullDefault. A few lines further down, the same method writes NullDefault.StringDefault unqualified when it declares lstrAddressRoute. So the short name already resolves in this file, and I can shorten every comparison without adding a using directive. StringDefault, IntDefault and DateTimeDefault stay as they are. Only the qualification goes, so every comparison behaves exactly as before. That includes the commit interval rule, where a value of 0 is still shown and only the int default leaves the box blank.

In SerializeAndUpdateTask the XmlSerializer is named lxsDCON, which says nothing about what it serializes, so I rename it lxsTaskCondition. The method also copies m_BillRunTaskCondition into an object local, lobj, and then null-checks and serializes that copy. The copy adds nothing. XmlSerializer.Serialize takes an object, and the serializer is built for typeof(BillRunTaskCondition), so I can check m_BillRunTaskCondition for null and pass it in directly. If the field is null, the serialize and UpdateTaskCondition steps are skipped just as they were. If it is not null, the same StringBuilder gets the same XML.

I am deliberately not reshaping anything else. The nested IsSuccess checks, the Result accumulation with +=, and the StringWriter built over a StringBuilder all stay, so the control flow is exactly what it was. Changing them would make it harder to see that this is a cleanup only.

A test should pin down that choosing a bill type whose billing family is the CDR value still makes the bill type box not required and hides the criteria controls, and that any other family leaves them alone. Loading a condition where a field holds its NullDefault value should still leave that control untouched, and a commit interval of 0 should still be shown. Serializing a populated condition should produce the same XML as before and pass it to UpdateTaskCondition, and a null condition should skip the update.